The mapper that converts a `WelraZoUtileriasEmisor` into a `WelraZo.Utilerias.Emisor` names its local variable `eEmisorfielbase64`. The name suggests Base64-encoded FIEL data, but the variable only holds the issuer's email, RFC and fiscal address. Anyone reading the conversion code is misled about what it handles. The variable should get a plain name that says what it holds, and the method's behavior must not change. This is part of a wider cleanup of confusing local names across the WelraZo code.

`ToEmisor` builds a new `WelraZo.Utilerias.Emisor` with an object initializer that sets `CorreoElectronico` from `emisor.Email` and `Rfc` from `emisor.Rfc`, among other fields. It then copies each field of `emisor.DomicilioFiscalAx` into `Direccion`: `Calle` into `Via`, `NoExt` and `NoInt` into `NoExterior` and `NoInterior`, `Ciudad` into `Municipio`, and `Colonia`, `Estado`, `Pais` and `CodigoPostal` into the fields of the same name. Finally it returns the object. The local is called `eEmisorfielbase64`, but nothing in this method touches a FIEL certificate or Base64 data. It is unclear why the variable has that name, and it invites a reader to look for encoding logic that does not exist.

I will rename the local to `eEmisor`, which matches the type it holds, and update every use: the declaration, the eight `Direccion` assignments and the `return`. A shorter name such as `resultado` would also work. I prefer `eEmisor` because it mirrors the return type and reads naturally beside the parameter `emisor`. I am deliberately leaving the field mapping alone. `Ciudad` going into `Municipio` looks intentional, and changing any mapping would turn a pure rename into a behavior change.

The variable is local, so nothing outside `ToEmisor` refers to it. This method needs no other edits. The related renames in the grid form, `momoa` to `cfdis`, `newColum` to `columnaGrid` and `ux` to `formDescarga`, are part of the same cleanup. A rename should leave the output identical. A useful test would pass an emitter with every `DomicilioFiscalAx` field filled and check that each value lands in the expected `Direccion` property, along with the email and RFC.